When a correction to a filed return is sent and the bureau's filings are synced, the correction's status row gets merged with, or overwrites, the row of the return it corrects. The original return should keep its own voucher number, and the correction should get a separate status row of its own (3002). The test should assert this.

Today, when the bureau's filings are synced for a Report form, the code looks up the period's status row with GetStatusBySsq only if the form cannot be reported more than once, and when modification is enabled it also falls back to the modification helper's row. It then deletes the period's extra rows, keyed on the helper's internal id iId. So a correction can land on the row of the return it corrects and take over its voucher, or the deletion can remove the other filing's row. I want to discard a matched Report row whose Pzxh is a different, non-empty voucher than vo.pzxh, since that row is a separate filing. I also want the cleanup to key on model.SbxmId, so it only prunes rows of the form the row actually belongs to.

Edge cases: when either voucher is empty, the rows should still merge as before. I am comparing on the voucher and not just on the form id because a re-query of the same filing has to keep updating its row. In the existing correction test, I will assert on the voucher-bearing status rows, using GetStatusList for the account, formatted as SbxmId:Pzxh and sorted. There should be exactly two: "3:" with the original VoucherID, and "3002:" with the correction's. This sits before the unpaid and CheckStatus assertions, which are unchanged.